The script-facing setters on the address book constructor (client id, client secret, corp id, redirect URI, verification token, encrypt key, address book secret, connector name, sub key) convert their first argument to a string with a conversion method on JsInstance whose name, him, says nothing about what it does. The doc comment on SetClientId repeats that name. The same call appears in many other constructors. I want the string conversion called through a clearly named member everywhere, so readers can see that each setter stores the argument's string value. Script-visible behaviour must not change.

Each setter in this constructor has the same shape. It takes the AddressBookJsObject and the argument array. It calls e[0].him(), assigns the result to a property on the object returned by GetAddressBookConnector(), and returns this. The summary comment above SetClientId describes the pattern for all the setters and says the first argument is "passed through him()". The code works, but the name hides the one thing that matters: this is the JsInstance-to-string conversion. Every call site that uses its result treats it as a string. That includes ClientId and SubKey here, the sorter pair, log writes, and collection names in other constructors.

The conversion already exists, so nothing new is needed. What is needed is to call the member by a readable name, ToStringValue(). The other option would be a local helper or extension method that wraps him(). I'm not doing that. It would leave the cryptic name as the real entry point and add a second name for the same operation. Calling ToStringValue() directly at every site is more consistent. The call sites are spread over many constructors, including the generic connector wrapper, the query sorters, the logging, message-queue, and file-db constructors, and the class-object accessors, and they all need the same edit. I should also check whether JsInstance still needs the old member declared alongside the new one, or whether the rename covers it fully. Any overrides in subclasses have to be renamed too, or dispatch would silently fall back to the base. The doc comment is updated to name ToStringValue().

Behaviour stays exactly as it is. The setters still read only e[0], still ignore any extra arguments as the comment says, and still return this. When e is empty, indexing e[0] fails just as it does now. I am not adding argument validation here, because that would be a separate behavioural change. Undefined or null arguments are converted by whatever rules the conversion already applies, and the conversion itself is unchanged.

A test should set each property from script, including values that are numbers or booleans, and check that the connector holds the same strings as before. It should confirm that the setter returns the object so calls can be chained, and that a second argument has no effect. Building the whole project is the real check that no him() call site or override was missed.